The cleanup of saved site data only works on Windows. Paths to the hp, mt, prev and param folders under the save directory are joined with backslashes, so on other platforms the folders are never found and stale site data is left behind. Cleanup should find and prune these folders on any platform.

The cleanup routine builds each folder path by appending "\\hp\\", "\\mt\\", "\\prev\\" and "\\param\\" to saveDir. It then checks Directory.Exists and lists the subfolders or files. Where backslash is not a separator, each of these becomes one oddly named entry, Exists returns false, and the pruning is skipped without any error. The pruning rules themselves are fine. A subfolder not named after a site key is deleted recursively, "i" is always kept, and for param the "_config.ini.enc" suffix is stripped before the key lookup. Only the separator is wrong. Forward slashes work on Windows too, so I'll swap the literal separators and keep the code shape that the rest of the project uses.

Other path building for the prev/hp image folders and the top-image file name is being fixed in the same way. Anything that splits a name by backslash should use Path.GetFileName. A test should create the four folders under a temporary saveDir on a non-Windows system. It should check that unknown key folders and param files are removed, and that "i" and valid key entries survive.